The ConstructionMethod enum still has duplicate or unclear members for the same idea: Point, SigmaEmbeddedInstruction, CrossSection and geometry. Because of this, point and cloud-extraction constructions get inconsistent methods. I want each kind of point or extracted construction to use one clear method, and the point settings panel to keep showing the guidance tolerance for single-point constructions.

In the point settings view model, the GuidanceTolerance visibility check shows the field when the behavior evaluates to ConstructionMethod.Point or ConstructionMethod.Torus. Single-point creation has been inconsistent. Some commands set Point, the measurement controller sets SigmaEmbeddedInstruction, and the cross-section and cloud-extraction commands use CrossSection or geometry. I am removing those members from the enum. Single points converge on SinglePoint and cloud extraction converges on ExtractFromCloud. This check has to follow: it becomes SinglePoint or Torus. If I kept Point here, the file would not compile, and the guidance field would vanish for points that the commands now create as SinglePoint.

I could map the old names as aliases the way the DimensionableCharacteristicID cleanup does. That would keep two spellings alive, though, and the aim is one name. Every other use of Point needs the same rename: the allowed-methods list, the CAD hit-point extraction, and the single-point command. Stored files that hold value 99 probably still need a look. A test should pin down that a PointBehavior set to ExtractFromCloud, with the panel's cylindrical zone, fits the midpoint of cloud points inside that zone.